The outro controller that walks the player into the departure ship and runs the lift-off, hover, score and credits sequence keeps its two ships in fields called spaceship1 and spaceship2. Those names don't say which is which. A reader has to trace back to the setup loop to learn that one is tagged PLAYER_END and the other ALLY_END. This is part of a wider push to replace numbered or throwaway names across the unit and scene code with names that say what they hold. Behaviour must not change at all. Only the code should read more clearly.

Today the setup loop in PlayerOutroAI checks each GreenObject. When trait2 is PLAYER_END the object goes into spaceship1, and when it is ALLY_END it goes into spaceship2. UpdateAI then uses them unevenly. While not triggered, the unit moves right by GreenTime.dt until its x reaches spaceship1's x, then boards spaceship1 and sets wait1 to 3. Each later stage calls LiftOff or Hover on both ships in turn. The numbering hides the real difference: only the first ship is the one the player boards and whose position drives the approach.

I plan to rename the fields to playerSpaceship and allySpaceship so they match the PLAYER_END and ALLY_END tags they are filled from. I considered adding a comment or a small array of ships. An array would hide the asymmetry again, because BoardUnit and the x comparison apply to one ship only. Keeping two named fields states the roles directly. This fits the matching renames going on elsewhere, such as cRot to chaserRot, tmpWait to freezeWait and target1 to playerUnit.

Both fields are private, so nothing outside this class can refer to them. Within the class every use has to move together: the two assignments in setup, both comparisons on position.x, the BoardUnit call, and the LiftOff and Hover pairs at the wait1, wait2, wait3 and wait4 stages. The order of calls and the timer values of 3, 5, 9, 3 and 10 stay exactly as they are. So do the endScoreObject and creditsObject visibility toggles and the camera StopFallowing call. The null case doesn't change either: if a level lacks one of the tagged ships, the field stays null just as before. I'm not adding guards, since that would be a behaviour change outside this rename.

A rename like this is checked mostly by the compiler. Any missed reference fails the build, because the old names no longer exist. For behaviour, a playthrough of the outro level, or a test driving UpdateAI with fixed dt steps, should confirm three things. The unit boards the PLAYER_END ship once its x is at or past that ship's x. Both ships lift off and hover at the same stages as before. The score and credits appear at the same moments.